During a BLE robot scan, the list of discovered robots only ever holds the devices from the most recent chunk of serial data. Earlier replies that arrive in separate reads are lost. The scan should collect every unique robot reported since it was started, so users see all nearby robots and not just the last batch.

Right now the serial incoming handler sets Robot_ble_list to a new empty list every time data arrives while Search_enable is true. It then parses that read's comma-separated text, taking the six characters that start at "Mo" and skipping entries containing "??", and dedupes at the end. The scan module's replies very likely come in several reads, so each event throws away what the earlier ones found. Callers reading Robot_ble_list can also catch it empty or half-filled, because the handler writes into the shared field in place.

I'll clear the list once, in the method that turns on Search_enable and sends "$SCAN", so each new scan starts fresh. In the handler I'll copy the current Robot_ble_list into a local list, add the new devices to it, and write the Distinct() result back in one assignment. Readers then see either the old list or the full new one. That does not add locking, and a reset that races with an in-flight read could still bring back stale entries. A test should feed two separate serial chunks in one scan and expect the union without duplicates. It should also check that starting a new scan clears the earlier results.